The legend tables built from measurement labels show the wrong counter, value and caption per label. The label reads outdated property names that no longer match how labels are stored on figures. Labels should show their real counter, value and side number, and tables should sort by them correctly.

The label node's constructor fills FigCntr, LabelValue and Caption from the label insert's measurement extended properties. It still asks for MEASUREMENT_ID, MEASUREMENT_VALUE and MEASUREMENT_CAPTION. The label sheet code around it now works with LabelCntr, FigValue, LabelNo and FigLabelIds. So the legend node probably reads empty or stale values. The comparer that orders labels by FigCntr, and now by Caption, would then sort on garbage. The fix is to read the same properties the labelling code writes. Caption comes from LabelNo, the side's number. A value passed in by the caller still wins over FigValue, which the rect case needs for its combined "a/b" text.

Elsewhere, the table preparation switches to the new data item, mediator action and Msrmnt2dType values, and the window gains Tables commands. A test should build and label a small sheet and build the LABELS table. It should then check that each row's counter, value and caption match the label and that rows are ordered by counter and then by side number.